The attachment-removal processor in ER.Engine.Processor no longer builds against the shared settings and logging types. The enums it switches on and keys its lookup tables by now use different member names: scope, notification placement, processing type, if-file-exists handling, mail body format, size check and log level. The engine should build again and behave exactly as before: the same attachments are selected, the notification goes to the same place, and save/delete, unique-file naming and debug-only logging work as they do now. Nothing else about the behaviour should change.

The processor's constructor builds two lookup tables. One maps each `ActionRemoveAttachments.EnumScope` value to a collect function. The other maps each `EnumNotification` value to a handler. Elsewhere in the file the code switches on `EnumMailFormat` to pick the HTML or RTF composition path. It derives the save and remove flags from `EnumProcessingType`, chooses file-collision behaviour from `EnumIfFileExists`, and picks the size filter from `AttachmentsSizeDesc.EnumWhatToCheck`. It also guards debug logging by comparing the log level with `EnumC2LogFileLevel`. Every one of these references uses member names the shared definitions probably no longer have. Other code in the engine and in ER.Agent.Lib is moving to the same new names (`AddUniqueNumber`, `DoNothing`, `eDebug`), so the cause is a rename in the shared types, not a change in meaning.

The fix I want is a straight one-to-one substitution in this file. `BySize` and `ByType` become `SpecifiedBySize` and `SpecifiedByType`. `NotNotify`, `AsHtml`, `Bottom` and `Top` become `None`, `AttachAsHtml`, `InsertAsFooter` and `InsertAsHeader`. `Html` and `Rtf` become `HighlyFormatted` and `RichText`, including the values passed to the reply-separator finder. `Remove` and `SaveAndRemove` become `OnlyDelete` and `SaveAndDelete`. `AddUniqueCounter` becomes `AddUniqueNumber`, `IndividualSize` becomes `LargestSize`, and `Debug` becomes `eDebug`. I could cast through integer values instead, or ask for obsolete alias members on the enums. Both would hide the rename and leave two vocabularies in use. Following the shared definitions keeps this file consistent with the other code being updated to match.

The point to watch is that each mapping keeps its meaning, not just its ability to compile. `InsertAsHeader` must stay the only value that fills the Html top slot, and `InsertAsFooter` must keep landing at the bottom. Both notification keys still point to `InsertNotificationToMessage`. `SaveAndDelete` must still turn on both save mode and remove mode. `OnlyDelete` must turn on only remove mode, and `Save` only save mode. `LargestSize` keeps calling `CollectByIndividualSize`. The name suggests checking the largest single attachment, which I read as the same test as checking each attachment on its own, but I want to confirm that against the settings definition. Only `AddUniqueNumber` triggers `EnsureUniqueFilename`, and everything else falls to the default branch as before.

The dictionaries carry an edge case. They are keyed by enum value. If the renamed enums gained a member, or if my pairing of old to new names is wrong, a lookup for that value fails at run time rather than at build time. I should check the enum definitions and make sure every member still has an entry. Body formats outside the two cases still leave the modified body null, and that behaviour is unchanged.

Other things need a look alongside this. The registration of actions in `CActionsExecutor` is being extended, and the agent library is being renamed in the same way. The shared settings are likely serialized with `DataContractSerializer`, so I should probably check whether the enum members keep their wire names. Stored rule XML written with the old names could otherwise stop deserializing. That belongs to the settings project, not this file.

Tests should pin down the following. Each `EnumScope` and `EnumNotification` value resolves in its table without throwing. `InsertAsHeader` fills the top composition slot and `InsertAsFooter` fills the bottom one. The three processing types produce the expected save and remove flags. `AddUniqueNumber` yields a distinct path when the target exists. The attachment-details logging runs only when the log level is `eDebug`.